In the Fusion assembly-cache lookup, the status returned by each `GetProperty` call is stored in a variable named `temp`. The name hides that it holds an HRESULT that the skip check depends on. I want it named for what it holds so readers can follow the sizing-call logic without tracing types. Behaviour must not change.

The method walks the GAC through `IAssemblyEnum` and, for each property name in `asmNames`, calls `iassemblyName.GetProperty` twice. The first call passes `IntPtr.Zero` to learn the size. The second fills a buffer from `Marshal.AllocHGlobal`. Both results go into an `int` called `temp`. Only the first one is read, in the check that skips the property when it is 0 or when `valueSize` is 0. Calling it `temp` suggests a throwaway, but that value decides whether a buffer is allocated at all. I'm renaming it to `hr`, the usual name for a COM HRESULT, so its meaning is clear where it is declared and where it is tested.

This is a pure rename. The declaration and all three uses change together. The conditions, the allocation and the `continue` stay exactly as they are. Before finishing I still need to search the rest of the method for any other reference to `temp`, because a leftover would not compile. Since behaviour is unchanged, existing tests for the code-base lookup should pass as they are. No new test is needed beyond confirming that the lookup still returns the same path.